The AppState accessors are named after unrelated concerns and not after what they return. ProxySettings() returns the segment reviewer, Logger() returns the expert dictionary store, and HotkeyManager() returns the proofreading workflow. Callers have to match by type to find the right one. The accessors should carry names that describe their services so that call sites read correctly.

AppState holds each service in a static field and exposes it through a getter and setter. The field names do not match the services. proxySettings holds an ISegmentReviewer, logger holds an IExpertDictionaryStore, hotkeyManager holds an IProofreadingWorkflow, taskQueue holds an ITranslationClient, and several others are similar. The doc comment even warns readers to match by type. So a test that records a reviewed segment into the user-confirmed TM calls ProxySettings().MarkSegmentReviewed, which reads like a settings lookup. I plan to rename the fields, getters and setters after the interfaces they hold, for example SegmentReviewer(), ExpertDictionaryStore() and ProofreadingWorker(). I will not add aliases next to the old names, because that would keep the confusing names alive.

ActiveTranslator() still returns ILogger after this. I am leaving it alone here, so the doc comment should give that one as its example and drop Logger. Every caller has to be updated: the editor plugin's revision filter and mark-reviewed path, and the tests. This is a pure rename, so the existing tests are the check. The test that marks a segment reviewed twice should still leave one confirmed TM unit with the segment's target.